Opening a certificate-protected PDF depends on a runtime cast of the certificate's private key. A key of the wrong kind only shows up as a generic invalid-certificate error. The key and certificate-level values should carry the types their consumers expect, so mismatches are caught when compiling.

When the reader opens a protected file, it passes the first entry of `PageOption.Certificate.Certificates` and the private key to `PdfReader`. The key is cast to BouncyCastle's `ICipherParameters` inside the try block. If the property holds anything else, the cast throws. The catch turns that into a `SellanexException` with `Error_InvalidCertificate` and the certificate's text. A type problem in our own model therefore looks like a user's bad certificate. The signing code has the same pattern: it casts `CertifyLevel.Id` to int. I am giving these properties the exact types their consumers need, in the model types that declare them. With that done, both call sites can drop their casts.

The try/catch stays. A chain with no certificates, or a failure inside `PdfReader`, should still produce the invalid-certificate message, and only the first certificate is used. I need to check every other reader of `PrivateKey` and `Id` so they compile against the new types. Tests should confirm that a valid certificate opens a protected file. They should also confirm that a wrong certificate still raises `SellanexException` with the expected message.